The quest play tests follow a quest through auto battle to its result, and follow a defeat with the continue refused to the game over. They never cover a boss. Nothing checks that a boss fought by hand shows its status on the HUD and has its gauge follow its hit points. Nothing checks that a breakable part breaks under hits, staggers the boss and comes back whole, or that the boss's defeat clears the quest and pays the part's reward. Nothing checks that a boss's AI turns angry by its own rule when its hit points fall. These tests are wanted so that regressions in boss fights get caught.

The test class drives real quests through the same steps the quest-ready screen uses. It has helpers for entering a quest, running until a condition holds, and wiping out the party. Its tests stop at the auto battle result, the main menu and the game over. The boss systems are never exercised: ActorManager.CurrentBossEnemy, the boss HUD under InGameHUD/_BossStatusObj, ActorEnemyBodyController's part list, and AIController's actState. A break in any of them would go unnoticed.

To reach a boss, I clear the first wave at once. Each enemy in ActorManager.Enemies gets DirectHPControl of minus its CurrentHitPoint, and I run until CurrentBossEnemy is non-null, with a limit of 10. I copy Enemies.Values into a list first, because enemies probably leave the dictionary as they die. Two tests need this, so it goes in a helper. I also want a helper for a single hit. It restores the player to full HP, places them three units along the boss's forward vector, makes them look at the boss, and sends a screen-centre touch through GameStart.Touch. Then it runs 20 frames. Fighting by touch goes through the real input path rather than calling damage code directly, and that path is the thing worth testing. Restoring HP each time keeps the boss's counterattacks from ending the run early.

The first test uses quest 202: three slimes, then the ice dragon, whose head is in front. I read the HUD slider by its path. I check the screen text for the boss name アイスドラゴン and check that the gauge starts at 1. I raise the leader's Str to 400 so a break comes within a bounded number of hits: at most 20 attempts until EnemyBodyPartsList[0].IsBreak. After the break I check four things. The AI is in ActState.Break, so the boss staggers. The head's part HP is back to MaxHp, which is the sense of "a part that comes back". The gauge is below 1. The gauge equals CurrentHitPoint / DynaParam.MaxHitPoint exactly. Then I keep hitting, up to 40 times, until the active scene is ActorManager.ResultSceneName. Account.ClearedQuests must then contain 202, and ResultMenu.QuestResultReturn.parts.accessories must be non-empty as the break reward. That last check probably depends on the head's reward being an accessory, so I should confirm the quest data.

The second test uses quest 102 and the behemoth. AI_Behemoth's rule is a switch from battle to anger below half HP, and the anger is checked at the next card, not at the moment the HP drops. I wait for AIPhase.WorkOneCard so the timing is settled. Then I take 40% of max HP and run 90 frames. The boss is still at 60%, so actState must stay Battle and AlterSTRState must stay 1. Taking another 20% puts it at 40%. At the next decision it should enter Anger, sit in AIStates.WaitAppeal, and have AlterSTRState at 1.5. After the appeal it should return to WorkOneCard while still in Anger. That last check shows anger sticks and does not block the AI from playing cards.

The only edge I see is timing. The waits are bounded by RunUntil limits and fixed frame counts, so a failure shows up as an assertion rather than a hang. The Slider type needs the UnityEngine.UI using. The header comment should name the new scenarios: the boss fought by hand and the boss's anger rule.

Nothing else in the code changes. These are tests only, and they pin down behaviour that already exists.